The crown display in the play view is never set up for the level being played, and its countdown never starts when the level begins. Players get no crown timer feedback during a level. Also, the "failed" message (language ID 1229) lands in the timer label when it belongs in the failed label.

When a level's info is set up, the play view module resets the role icon, the progress bar and the "0%" label. It does nothing with the CrownView object in m_gameobjectDic. Later, when the level actually starts, it calls Umeng.GA.StartLevel and plays the level-title tween, but it never starts the crown timer. So CrownView has no level data and no start signal. My plan is to call CrownView.InitView from the info setup, passing m_gameobjectDic and the current level element's data. That is the same data the existing level index comes from. I will call StartTimer in the start branch, next to the analytics call, so the timer only runs once play begins.

I am splitting init from start rather than starting at init because the info view can show before the player commits to the level. The "CrownView" key has to exist in m_gameobjectDic, so I still need to check that it is registered. In CrownView's failure branch, the text from ID 1229 should go to lblCrownFailed, not overwrite lblCrownTimer. A test should confirm three things. The timer stays idle after init. It begins on level start. A failure shows its text in the failed label.